The trigger-interact-anim task definition has fallen behind the current task-definition API and no longer builds. Sibling tasks such as trigger-anim, create-activity and the target-searching task have already moved on. This one still assigns authored parameter wrappers directly into blittable fields, fills transitions the old way, returns raw strings from its event list, and reads members the validation context and definition no longer expose. It should build again and convert, list events and validate exactly as before, using the same conventions as the sibling tasks. That way the whole graph compiles and this task's runtime data stays correct.

Today `CreateBlittable` copies `SyncRandom`, `OverrideIndex`, `AddDynamicOffset`, `ModImmediate`, `Target`, `Offset` and `ForwardEvents` straight into `EDBTaskTriggerInteractAnim`. That only worked while the authored types converted implicitly to their blittable counterparts. `ForwardTo` goes through `CreateBlittable(this, graph)`, and both transitions are filled with `SetTransition(TaskTransitionEvents.OnSuccess/OnFail, ref ...)`. `GetEvents` adds concatenated strings to what is meant to be a `List<StaticString>`. Validation formats errors with `DisplayName` and calls `AnimData.Instance.Validate` with `SyncRandom.Result` and `context._Context`.

The cause is the wider migration the sibling definitions already show. The trigger-anim definition now writes `element.SyncRandom = this.SyncRandom.Value`, `element.Target = this.Target.ToBlittable(graph)` and `element.AimAt = this.AimAt.CreateBlittable()`. Create-activity now fills transitions with `graph.GetTransitionBlittable(SuccessEvent, this)` and `FailEvent`, and the target-search task fills its success transition the same way. I follow those shapes so this task builds and so every task resolves its transitions through the graph the same way. The other option is to keep per-task helpers like `SetTransition` alive through shims. That would keep two conversion paths, and the neighbouring tasks have already dropped it.

Field by field, the plain parameters unwrap with `.Value`. `Target` needs the graph to become a blittable search, so it uses `ToBlittable(graph)`. `Offset` has its own `CreateBlittable()`. `ForwardTo` is the odd one. Its conversion now writes into the element field through `SetComponent(ref element.ForwardTo)` and no longer returns a value built from the definition and graph. I should check that it fills in everything the old call produced. `SuccessWhen` is copied directly as before.

In `GetEvents` the logic stays as it is. The `isSelfTargeting` guards, the root/self/target entries for the self-side branch, and the extra target entry for the target-side branch are unchanged. Each entry is just wrapped in `new StaticString(...)` so the list type matches, and the order of entries stays the same. In validation, `Name` replaces `DisplayName` in both exception messages, `SyncRandom.Value` replaces `.Result`, and `context.Context` replaces `context._Context`. The create-activity task similarly moved to `context.Name` and `context.GraphType`, which suggests the context members were renamed. The two checks stay in the same order and throw the same kind of exception, so an invalid animation database is still reported before an invalid definition.

Edge cases are mostly about conversion keeping its meaning. For a self-targeting task, `ToBlittable(graph)` has to produce the same search the old implicit conversion did. The trigger-anim definition's self-check now reads `FindAmong == TargetType.Self` with no filter options, and this file's `isSelfTargeting` probably relies on a similar rule, so that is worth a look. When a transition has no event wired, `GetTransitionBlittable` should yield an empty transition rather than throw. I also still need to check the restore and save-data code further down the file against the new save-data pattern, where trigger-anim casts the data directly instead of going through `GetBlittable`.

A test should author a definition with non-default values for every field and convert it. It should assert that each blittable field matches the authored value, including `ForwardTo` and a non-default `Offset`, and that the success and fail transitions point at the right targets. It should call `GetEvents` for self-targeting and external-targeting cases under each `ForwardTo` mode and compare the exact sequence. Finally, it should feed an invalid animation database and an invalid `SyncRandom` to validation and check that the messages carry the task's `Name`.